The quadratic solver's factored form is wrong for some inputs. A double root ignores the leading coefficient and takes its number from b/2, so 2x²+4x+2 shows "(x+ 2)²" and -x²+4x-4 also comes out wrong. When one of two distinct roots is exactly zero (for example x²-2x), the factored-form label is never updated. The factored form should always show `a` and the true root or roots, including zero, in the same style as the existing cases.

For a zero discriminant, the handler builds the double-root text from b / 2 and picks the sign by branching on both the sign of `a` and the sign of `ergebnis1`. That only works when a is 1. With a = 2, b = 4 the root is -1, but the label says 2. With a = -1, b = 4 the root is 2, but the `a < 0` branch flips it to "(x+ 2)²". The leading coefficient is never printed either, while the two-root case already prefixes `a`. The cleaner fix is to format from the root itself, the same way the distinct-root branch does: print `a`, then choose "x+ " or "x " by the sign of `ergebnis1`, and negate the root. The branch on `a` then goes away completely. For x²-2x+1 this gives "1 (x -1)²", so the existing test expectation has to change from "(x -1)²".

In the distinct-root case, each sign is checked with `> 0` and then `ElseIf < 0`, with no plain else. A root of exactly zero falls through and the label keeps whatever it held before. Turning those `ElseIf` checks into `Else` sends zero into the "+" form, which gives text like "(x + 0)". That reads a little oddly but is correct. Tests should cover 2x²+4x+2 giving "2 (x+ 1)²" and -x²+4x-4 giving "-1 (x -2)²". They should also cover x²-2x and x²+2x, where the zero root's factor is printed as "(x + 0)", with its position depending on the order `ergebnis1` and `ergebnis2` come out in.